The reflection member cache carries casts that do nothing: the sentinel's double cast through object, and several MemberInfo? casts in the property/field lookup chain. They add noise, hint at a type problem that does not exist, and trip redundant-cast hints. I want them gone, with lookup results, fallback order and the shared not-found sentinel behaving exactly as now.

NotFoundMethod takes NotFoundMember and casts it to object and then to MethodInfo. A MemberInfo can be cast straight to MethodInfo, so the hop through object adds nothing. NotFoundMember is probably the MethodInfo of NotFoundSentinel, so the direct cast still yields the same reference. That keeps the point of the comment: one object compares equal in both caches.

The member lookup chain casts three of its four operands to MemberInfo?. Because ?? binds to the right, the chain is typed from its tail. The cast on the case-insensitive property lookup is the one that matters. It gives the inner expression the type MemberInfo? before it meets the trailing FieldInfo operand. The outer FieldInfo and PropertyInfo operands then convert to that type on their own. So I keep that single cast and drop the two on the field lookups. Dropping all of them would make PropertyInfo meet FieldInfo with no common type, and the code would not compile.

Order and semantics stay the same. Exact-name property comes first, then exact field, then case-insensitive property, then case-insensitive field, and a miss is stored as NotFoundMember. The change is checked by the build plus any existing cache tests. Worth pinning: NotFoundMethod is still the same reference as NotFoundMember, and a field-only or case-mismatched name still resolves.